The integration query form still uses the old list controls: the combo box, unit combo box and list box types and members that carry an unclear prefix. Those types are being replaced across the program by one shared family of list controls, which keeps a name, a display text and an integer value for each item. This form has to move to that family with the other forms, so it keeps building and behaving the same. The parameter list must still offer the same parameters with and without a cavitation model, and the units must still reload when the parameter changes.

Right now the form's load code copies CMB_TimeUnits into a local typed as RENVEVIAUnitComboBox. It passes that local to LoadUnitsInCombo with unit type 24 and then assigns the local back. It then fills LST_ParametersTransientPipeData by clearing RENVEVIAList and calling RENVEVIAListAdd with each parameter's OutputCtrlName and its index: 6, 7, 9 and 10 when TransientControl.CavitationModel is above zero, and 5 and 8 otherwise. The SelectedIndexChanged handler clears TXT_Results. It reads the integer value of the selected item through RENVEVIAList.Item(SelectedIndex).Value and uses it to choose IntegrationUnitType and IntegrationParameterType. Then it reloads CMB_ResultsUnits through the same copy-and-assign-back pattern.

The need is a rename, not a fix. The program is moving to a shared set of list controls. That set has AFTComboBox, AFTUnitComboBox and AFTCheckedListBox. Each control exposes an AFTList member that wraps its own Items as AFTListItem objects, each holding a Name and a Value. Other forms, such as the graph data form and the color map layer form, are switching their declarations and calls the same way. So in this form I retype the two locals to AFTUnitComboBox, and I change RENVEVIAList and RENVEVIAListAdd to AFTList and AFTListAdd. I keep the logic exactly as it is.

The shared code also defines an AFTListControl interface with AFTList, BindStart and BindEnd. I could type the locals against that interface instead. I'm not doing that, because LoadUnitsInCombo probably takes the concrete unit combo type, likely by reference, given how the locals are assigned back afterwards. I leave the copy-and-assign-back pattern alone, since changing it is outside a rename. I also don't touch the declarations of CMB_TimeUnits, CMB_ResultsUnits and LST_ParametersTransientPipeData. Those probably live in this form's designer half, which has to be retyped as well and still needs a look. LoadUnitsInCombo's parameter type and the AFTListAdd member on the list box class also need checking, so that these calls resolve.

One behaviour matters here. The list is Sorted, so index 0 is the first name alphabetically, not necessarily the first one added. The handler has to keep reading the stored Value rather than trusting the position. The new AFTListItems indexer casts each entry of Items to AFTListItem. So anything that adds plain strings to this list box would now fail at that cast, and every add here has to go through AFTListAdd. Values 5 through 10 still have to map to the same parameter enums and unit types, 28 for mass and 2 for volumetric.

A test should open the form both with and without a cavitation model. It should check that the list holds the expected names with values 6, 7, 9 and 10, or 5 and 8, in sorted order. Selecting each entry should clear TXT_Results and load the results units for the matching unit type. The time units combo should hold the unit type 24 entries after load.